This database queue class carries leftovers that no longer resolve or are never used. Among them are using directives for the ControlObj alias, the DataForm, Presentation.Work and Presentation.Control namespaces, and an unused ScheduleSetDatas queue field. The project needs to build cleanly again, so this file should lose that dead weight without changing behaviour.

At the top of this database class there are using directives that pull in GaldaLix.Common.ControlObj under the alias ConObj, plus GaldaLix.Model.Data.DataBase.DataForm, GaldaLix.Presentation.Work and GaldaLix.Presentation.Control. These namespaces probably no longer exist or are no longer referenced after the wider restructuring, and the sibling files are being trimmed the same way. There is also a private DataBaseDataQueue named ScheduleSetDatas, commented as the database registration queue for projector schedule list information. Nothing else in the class appears to feed it. The fix is to delete those directives and the field rather than stub the namespaces back in.

Before deleting ScheduleSetDatas I still need to search the rest of the class, and any partial parts of it, for initialisation, enqueue or dispose calls. A leftover reference would break the build. The other queues, such as MonitorItemGroupViewSetDatas and the ErrorLog one, stay untouched. The real check is that the project compiles. A test should confirm that the remaining queues still register data as before.